The Service Parameter Definitions page ignores the "use parameter definition tree view" preference and always shows the flat list, even when simple view is off. The choice of editor should follow the user's preferences as they are once loaded, so users who want the tree editor actually get it.

Today the constructor of ServiceParamDefsViewModel decides _useTreeView from UserPreferences.UIPreferences. Simple view forces the flat list, tree view is used only when simple view is explicitly off and the tree preference is on, and with no preferences the answer is false. The problem is timing. At construction the preferences are probably not loaded yet, so the null-coalescing falls through to false and the tree preference never takes effect. Because the backing field is set directly, nothing tells the view either.

I'll move the decision into LoadAsync(n), after base.LoadAsync has run and the preferences are available, and before the inner LoadAsync. I'll keep the same rule and assign the UseTreeView property rather than the field, so a property change is raised. The view then has to react: ServiceParamDefsView overrides OnVMPropertyChanged and calls InitDefsView when UseTreeView changes, so the hosted editor matches. A test should sign in with the tree preference on and simple view off, load the view model, and check that UseTreeView is true after loading.